The component launch screen still has a private async confirmation routine that should no longer be part of it. Remove that confirm path so the screen stops carrying unwanted fire-and-forget confirmation logic, in line with the same cleanup in several other screens and controls.

Today `Confirmar` is an `Async Sub`. It runs `Modulo_Validacoes.Validar_Erros(Me)` and, if that reports zero errors, asks `_Controlador.Carregar_Componentes_Produto_Composto` to load components for `CDec(Quantidade.Text)`. It completes `_Task` only when the returned dictionary is empty. Otherwise, when errors are found, it simply runs the same validation a second time. Because it is an async void routine, anything thrown inside it cannot be observed by whoever triggered it. The same pattern is being removed from handlers in other screens, so I am deleting the routine outright rather than converting it to a `Task`-returning method.

Before deleting it, I still need to check every place that might call `Confirmar`, such as a key handler, a button click or a command binding. If one remains, the screen will not build, or it will lose its only success path. `Voltar` stays as it is, along with its note that `SetResult` may be called only once. A check should confirm that the project builds, that no reference to `Confirmar` is left, and that Escape or back still completes `_Task` exactly once.